The lock enumeration's members are being renamed to match how locks are named elsewhere. The unlocked state now has a different name. The day-lock properties still refer to the old name, so they must follow the new names and keep the same editing rules.

Right now `IsLocked` treats a day as locked when `LockInfo` is null or its `Lock` differs from `Lock.Unlocked`. `IsLockedExceptUserLock` adds a second condition: a lock that is not Unlocked and also not `UserLock`. With the unlocked member now called `Lock.None`, both properties have to compare against `None`. The signing check in the other file has the same problem. It compares against `Unlocked` and tests the old approved-report flag, which now maps to `Lock.Changing`. I am changing only the member names. I keep the null-counts-as-locked rule and the operator precedence in `IsLockedExceptUserLock` exactly as they are, so behaviour does not drift.

The doc summaries still say "Unlocked" in prose. That wording probably needs a look so it matches the new name. Other references to the renamed members across the project probably still need the same update before it builds. A test should cover three cases. A null `LockInfo` is locked. `None` is unlocked for both properties. `UserLock` is locked for `IsLocked` but not for `IsLockedExceptUserLock`.